The employee search on the absent-employees screen is unreliable. It queries a different connection from the one the grid is loaded from, and it uses a different notion of "absent" than the initial list, so results don't match what is displayed. It fails outright when the application runs on an MS Access database. When a branch has no permission set, the search can build invalid SQL. A search with no matches leaves the old rows on screen. Searching should filter the same absent list, work on both database types, and show an empty grid when nothing matches.

Right now the search handler always calls Database.ExecuteTextDataTable against Database._WF_APPLICATION. The load paths earlier in the class query Database.constr, and in at least one place they branch on Database.dbtype for MS ACCESS. The search also picks rows with ta.absentvalue=1, while the initial load treats an employee as absent when ta.IN1 is NULL. So the search filters a different set of people, possibly on a different database, from the one the user is looking at. For an Access install it issues T-SQL (dbo. prefixes, CONVERT with style 108/101) that Access can't run.

I'll make the search follow the same pattern as the load code. If Database.dbtype is "MS ACCESS", go through AccessDataBase.GetDataTable with Access syntax: no dbo. schema, Format(Ta.IN1,'hh:mm') for the times, and a #…# literal compared against Format(ta.dateoffice,'mm/dd/yyyy') for today's date. Otherwise use Database.constr with the existing T-SQL. Both variants use ta.IN1 is NULL so they agree with the grid's initial contents. I'll keep the [EmployeeName]/[InTime]/[OutTime] aliases the search already uses. Whether the grid's columns cope with those aliases compared to the Spanish headers from the load query still needs a look. I considered pulling the query into a shared helper with a name filter parameter. But the load paths are written inline with their own dbtype branches, and a small, consistent edit is less risky than restructuring them.

The branch field is interpolated straight into "me.branchId in(...)". In the load methods, the else branch that handles no branch permission sets Database.Branch_Per to "0" but leaves branch alone. Branch is probably empty or stale there, and the search would then produce "in()" or filter on the wrong branch. I'll set branch = "0" alongside Branch_Per in both of those else branches, so the later search always has a valid list.

The condition for binding the grid also needs rethinking. Today it binds only when Rows.Count > 0 and the text box is non-empty. A search with no matches leaves the previous rows visible, which looks like a match. I'll bind whenever txtSearchEmp.Text is not the "Search Employee" placeholder, so an empty result shows an empty grid. The catch is the placeholder itself. Its text would otherwise run as a name filter and wipe the list when the watermark is restored. I should also check what happens when the box is truly empty. The query then becomes like '%', which returns the full absent list. That seems right.

Edge cases: names with apostrophes are already doubled via Replace("'", "''"), and I keep that for both dialects. In Access the LIKE wildcard under the OLE DB provider is probably %, so the same pattern should work, but I'll confirm against a real Access file. The Access date comparison formats dateoffice as a string and compares it to a date literal. That relies on Access coercion and is worth verifying with actual data on a non-US locale. I'm matching what the existing Access load branch does rather than inventing a new form.

A test should pin down several things. On SQL Server, searching a prefix returns only employees with IN1 null today in the allowed branches. On Access, the same search runs without a syntax error and returns the matching rows. With no branch permission, the search does not throw and uses branch "0". A prefix with no matches clears the grid. The placeholder text does not trigger a rebind.